Turrets still treat ships that are already queued for deletion as live. They keep an attack command pointed at them, find them in their targeting sector and accept them as valid targets. They also weigh salvage jobs on parts that may already be reserved. Turrets should ignore ships on their way out and pick salvage work the standard way, so they don't waste shots or aim at something that is vanishing.

Right now TurretWeapon opts into extra cases when it looks for something to shoot. It keeps the attack command's target if ExistsInSim passes with includeInDeleteQueue: true. It fills the sector search with ships that are in the delete queue, though not ones that are only outside-ship entries. Its ship validity check also accepts deleted-but-queued ships. Salvage candidates come from GetSalvageJobs with skipReservedParts: false. So a turret can keep tracking, or even newly acquire, a ship that is already being removed. Whole ships can now be destroyed at once, for example by the instant-kill radius that self-destructs every part. That makes the gap more visible: turrets would swing toward, or hold, a target that won't be there.

I'd rather not add another turret-specific filter. I'm dropping the explicit arguments at those four call sites and relying on the ordinary calls, which the doodad code already uses for its own intersection search. I still need to check that the defaults exclude delete-queue entries and skip reserved salvage parts, or whether those parameters are going away entirely. If they are going away, any other callers passing them have to change too. A test should cover a few cases: a ship queued for deletion is neither acquired in the sector nor kept as an attack-command target, and a live ship in the same sector is still found.